The shared helpers in the scene-test base class cannot drive a round to its end. When several belts carry dishes at once, the helper that waits for a dish may pick one other than the dish nearest the end of the belt, so dishes are not eaten in the order the level script gives them. The eat helper also taps flying items without regard to timing and ignores thirst. Tests need to eat every scripted dish in order, reach the last-cash dish, and check the end-of-round tally.

Today `WaitForDish` returns the first entry in `BeltObjs` whose first child is active. That is list order, not belt order. When more than one dish is on the belt, it may return a dish that came later. A test that walks the level's `LevelSettnig` entries and checks each dish's `ClickType` and `ClickTime` would then check the wrong dish. I will filter the belts that carry a dish and take the one with the smallest `localPosition.x`, since I read that as the dish nearest the end. I will keep the signature and the timeout loop as they are.

`Eat` clicks `ClickBigSusi` and then waits 0.05 s, over and over, for as long as any click area is open. For the flying-item game (`ClickScrollAreaObjType2`), each tap adds thirst. Tapping every 0.05 s regardless of where the items are probably wastes taps and fills the thirst bar. It could trip the thirst overlay and stall later belt clicks. For the other modes I will tap with no wait. In flying-item mode I will tap only when the first entry in `ControlGameType2.MoveingItem` has passed x < -400, and otherwise just wait 0.05 s. The final wait grows from 0.5 s to 1 s. The flying-item game closes 0.5 s after its last tap, and belt taps reopen 0.45 s after that, so 0.5 s is too short. If `TeaControl.ThirstObj` is still active after that wait, I will drink via `OnValueChanged 0.96` and wait 1.1 s.

The new round-end test should pin down three things: the dishes arrive in scripted order, the lessen count reaches "0", and the last-cash dish gives the full tally. Because `Eat` now builds combo in earlier dishes, the crazy-click test must measure `ComboCount` relative to its starting value.